The LLC control-parameter initializer leaves the client RX timeout and the raw RX timeout at zero instead of their documented 10 ms defaults. Unless a caller sets them explicitly, Activate sends 0 for both. They should start at their defaults, like every other parameter.

In the initializer, every control parameter is set from its LLC_CP_*_DEFAULT constant. The exceptions are m_cltRxTimeout and m_rawRxTimeout. A comment there admits they are skipped, so they keep the int default of 0, and that 0 is what Activate transmits unless CltRXTimeout or RawRXTimeout is set first. The 10 ms constants exist but nothing uses them at this point.

The fix is to assign both backing fields from LLC_CP_CLT_RX_TIMEOUT_DEFAULT and LLC_CP_RAW_RX_TIMEOUT_DEFAULT. I drop the stale comment. I assign the fields rather than the properties, matching how m_actEnable and the others are handled. The nearby comment says that setting values sends a request to the com line, so going through the setters could trigger early traffic. That last point is probably true but still needs a check of the property setters. A test should construct the object, call Activate without touching either timeout, and assert that both values sent equal the default constants, not 0. Other code or tests that expect 0 may need updating.